On the gamble draw screen, when no roll is shown yet, buying a larger equipment store slot breaks the gamble button. It should stay the "gamble" button and still roll when pressed. Only a shown result's button should react to slot changes.

The view's message handler calls RefreshBagButton every time onUpdateEquipmentSlotCount arrives. Its doc comment says it is also run on slot count updates so that freeing a slot turns the button back into "take", and that only makes sense while a result is on screen. On the draw screen no roll exists yet, so _equipmentInfo is null, and btnBag is the gamble button. Expanding the store from the inventory view still sends the slot-count message, and RefreshBagButton then rewrites btnBag as a bag/take button for an item that isn't there. After that, clicking it no longer gambles.

The simplest fix is to guard the call in the handler with a check that _equipmentInfo is set, and to update the doc comment to match. I could put the guard inside RefreshBagButton, but its other callers probably always run with a result present, and keeping the condition at the message site makes the reason obvious. The test should open the view in Open4Gamble with enough gold for GambleCost, expand the store through the inventory view, click btnBag, and assert that _equipmentInfo is now set.